Audio does not play reliably. The file at the resolved full path is opened as an app package asset rather than read from disk. The toggle button can show the pause icon even when no player was created. Playback should start from the real file, and the icon should match what actually happened.

PlayAudioAsync builds a full path, probably from relativePath, and then calls FileSystem.OpenAppPackageFileAsync with it. That API resolves names inside the bundled app package, not arbitrary paths on disk, so a real file path is the wrong input for it. Since I already hold a full path, I open it with File.OpenRead. Copying the file into the package is not an option for files that live outside the bundle.

The callers have a second problem. The toggle method and the restart method both call PlayAudioAsync without awaiting it. The toggle then returns "⏸️" straight away, before _audioPlayer exists, and any exception from opening the file goes unobserved. I await PlayAudioAsync in both places. In the toggle, I then check _audioPlayer: if it is still null, the method returns "▶️" so the button keeps offering play.

Tests should cover a missing or invalid file, which should leave the play icon in place, and a valid file, which should give the pause icon. They should also confirm that restart only returns after the new player has been created.